Loading the field definitions for this Oracle schema table throws a duplicate-key exception. Every field, from COUNTRY through ACROSS_WIDTH, is registered three times under the same name, and the second registration fails. The list is never finished and never marked as built, so every caller that asks for it hits the same error and cannot work with the table at all. The list should build without error, hold one definition per field, and keep the type code and size that the last registration for each field gives.

The method builds a keyed collection, `ret`, of `FieldObjectDefinition` entries. Each entry holds the column name, the .NET type, a numeric type code, a key flag and a column size. Every column is registered three times in a row with `ret.Add` under the same key. For most columns the three calls are identical. COUNTRY and TITLE go 126, 119, 126. FIELD_TYPE goes 104, 117, 104. The comment after the block says the "built" flag is set only after the list is complete, so other threads never see a half-built list.

`ret` probably behaves like a Dictionary or Hashtable, so the second `Add` for COUNTRY throws on the duplicate key. Control never reaches the line that sets the flag. The next caller passes the outer check again, rebuilds from scratch, and throws again. In effect the definitions can never be loaded. That is the failure to fix, and the locking pattern around it is not at fault.

I want the duplicate calls to stop throwing and the final state to match what the sequence of calls already says, which is that the last registration for a key wins. So I keep the first `ret.Add` for each column and turn the two calls after it into indexer assignments, `ret["KEY"] = ...`. The indexer replaces an existing value, so the sequence runs to the end and the flag gets set. For the three columns whose middle entry differs, the middle value is overwritten by the third, and the third equals the first. COUNTRY and TITLE end at 126 and FIELD_TYPE at 104, the same values the first `Add` puts in. I still need to confirm that `ret`'s type has a setter indexer that replaces rather than throws. If it is a custom collection, its indexer needs a look.

Other ways suggest themselves. I could delete the two extra lines per column, or switch to a TryAdd-style call. Deleting gives the same final values but breaks the regular three-per-column shape. That shape looks like it comes from a template, and a regenerated file would probably bring the duplicates back. TryAdd would keep the first value and silently ignore later ones, which is first-wins. Here that happens to give the same result, but it reads as if the later registrations are meant to be ignored. The indexer keeps the existing lines in place and makes the intended meaning explicit.

Edge cases. Replacing a value through a Dictionary indexer probably leaves the key where the first `Add` put it, so enumeration order, if anything relies on it, should still be COUNTRY first and ACROSS_WIDTH last. The first `Add` per column is left as it is. If a key were somehow already in `ret` before this block, that first call would still throw, which is worth checking against how `ret` is created. The flag-after-completion logic does not change. It now actually gets reached.

A test should load the definitions and assert that no exception is thrown. It should check that there are exactly ten entries, one per column from COUNTRY to ACROSS_WIDTH. It should pin down the final type codes: COUNTRY and TITLE at 126, FIELD_TYPE at 104, and the decimal columns at 107 with size 22. It should check the key flag is true for COUNTRY, FIELD_NO and FIELD_TYPE only. A second call, ideally from parallel threads, should return the same completed list without rebuilding or failing.